The WMI wrapper for the Win32_PerfRawData_MSDTCBridge3000_MSDTCBridge3000 counter class can't bind to an instance. Both the lazily built class instance and the constructor that takes a scope and path turn an object path into a WQL SELECT string and then treat it as a path. The wrapper should bind to the real object, including singleton "Class=@" paths, so callers can read the counters.

The class-instance getter builds a ManagementObject from "root\\CIMV2" and a string like "SELECT * FROM ... WHERE ()". The ManagementObject constructor expects an object path, not a query, so that string is not a valid path. The constructor that takes a ManagementScope and a string has the same problem. When the string contains "CIMV2:", it cuts off that prefix and then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value". It then wraps the result in a ManagementPath, which is wrong in the same way. That rewrite also calls Substring on IndexOf('.'). For a singleton path such as "Class=@" there is no '.', so IndexOf returns -1 and the Substring call throws.

The simplest fix keeps the input as a path. After removing everything up to "CIMV2:", I leave "Class.Key=Value" or "Class=@" untouched, and it resolves relative to Scope. The getter should use "Win32_PerfRawData_MSDTCBridge3000_MSDTCBridge3000=@" as a singleton path. I considered switching these spots to a ManagementObjectSearcher, but a query can return a collection, while this wrapper holds exactly one object. The upper-cased copy is still only used to find the offset, so the original casing is kept. Paths without "CIMV2:" pass through as before. Tests should check that a singleton path "…CIMV2:Class=@" no longer throws, that a keyed path keeps its key, and that the class instance binds.